When a Java interface proxy is declared in the global namespace, the generated field that points at its default implementation names a type that does not exist. The name is built from an empty namespace, so it comes out as "global::." plus the type name, and the generated code fails to compile. The field should name the default implementation class correctly whether or not the interface has a namespace.

GenerateDefaultInterfaceImplementationField currently builds the full name of the default implementation type inline. It prepends "global::" to CsharpContaingNamespace, then a dot, then JniNames.BuildDefaultInterfaceImplementationTypename. If the interface sits in the global namespace, the namespace part is empty and the result starts with "global::.", which does not parse as a type name. BuildInterfaceDefaltImplementationClassDto in DtosFactory builds the same name in its own copy of this code, and I am making it skip the namespace and the dot when IsInGlobalNamespace is true.

I could add the same IsInGlobalNamespace check here. That would leave two copies of one naming rule, free to drift apart again. So the field will take the name from the dto's ProxyTypeIndentifier.CsharpFullTypeName, put "global::" in front, and pass it to ProxyCreatorOf. That way the field and the generated class agree by construction. This assumes CsharpFullTypeName has no "global::" prefix of its own, which I should check.

A test should declare an interface with a default implementation both in the global namespace and inside a namespace. It should then check that the generated code compiles and raises no warnings in the generated files.